Scheduled workflow starts and automatic returns still rely on old parts of the model. A plan with no saved form data should load the record the way the rest of the system does now. Identity fields should become Sys.Unknown when their user or unit no longer exists, not based on a state value. Automatic returns should go through the normal flow-return path so they behave like manual returns.

Right now, when a scheduled plan has no stored FormData, the start loop falls back to templet.GetData(formid). It then scans Identity fields and replaces an identity with Sys.Unknown when it is null or when v.Value.State or v.Value.Master.State is below 2. The auto-return branch calls Data.getTemplet(tid, fid).Process(...) with the previous node, the current node, a BackMode chosen from auto.Action, the gray "[系统自动退回]" note and a system UserInfo. Other code now uses FlowState instead of the older state enums and loads templets through Templets.getTempletById. The Identity State/Master checks and these templet-level helpers probably no longer fit the model. The check should be whether the referenced user and unit still exist. I plan to use Data.getObjItem(templetid, formid, true) for the fallback, check Users.getUserByID(ID) == null or Users.getUnitName(UnitID) == "", and call the flow-level BackFlow on the flow instance, keeping the same arguments.

Stored FormData must still win, and a null result must still hit `continue`. I need to confirm that getUnitName returns an empty string, not null, for a missing unit, or deleted units will slip through. I also need to check what the `true` flag on getObjItem means. Tests should cover these cases: an empty FormData plan loads the live record, a deleted user becomes Sys.Unknown, a removed unit becomes Sys.Unknown, and a valid identity is kept. For auto-return, BackTop should map to BackMode.Top and anything else to Previous. A missing previous snapshot should still throw "自动退回时，未找到上一步的流程快照".